The shared empty set is reached as `EmptySet.e`, and callers and tests compare results to it by identity. `SetOfInts.Intersect` still reaches it under an older name, `EmptySet.Instance`. An empty intersection of integer sets should return exactly that same `EmptySet.e` object, so identity checks hold.

`SetOfInts.Intersect` has two early exits that return `EmptySet.Instance` rather than a new `SetOfInts`. The first is when either operand `IsEmpty`. The second is when the ranges do not overlap: start is `Math.Max` of the two `Start` values, and the exit fires when start >= end. The comment above the first check names the singleton the same way. The project now refers to the singleton as `EmptySet.e`; the new tests use `Assert.Same(EmptySet.e, ...)`. So this file probably no longer builds or points at the right member, and I switch both returns and the comment to `EmptySet.e`.

I could keep an `Instance` alias on `EmptySet` instead. But two names for one singleton invites drift, and the tests pin identity to `e`. Any other uses of `EmptySet.Instance` in the project still need a look. A test should intersect an empty `SetOfInts` with a non-empty one, and two non-overlapping ones. Each result should be `Assert.Same` to `EmptySet.e`, not merely have a count of zero.